The auto-enqueue repositories need a constructor that the auto-enqueue repository can use without database helpers. Its registration only has a connection, the query engine, the smart playlist, logging, connection properties and a FROM-clause generator. Adding tracks from a smart playlist should work through that path, so repositories can be built inside the connection and interface set that the DAL core now owns.

At present AddFromSmartPlaylistRepository is built with a connection and database helpers, and it stores the query engine and smart playlist. It imports IConnection from Helium.Abstractions.Interfaces.Dal. The auto-enqueue caller has no database helpers to give it, so I am adding a second public constructor. It takes IConnection, IQueryEngine, ISmartPlaylist, IExtendedLogging, IConnectionProps, IImLog and IFromGenerator, and chains to the base overload that takes connection, log, extendedLogging, connectionProps and fromGenerator. I am not inventing a dummy helpers object, because that would hide which members the repository truly needs. I add the sibling constructor to AddSimilarTracksRepository the same way. With both imports present, the IConnection name becomes ambiguous, so an alias pins it to Helium.Dal.Core.Abstractions.Interfaces. Helium.Core.Utils is added as well.

Edge case: in the new form databaseHelpers stays null. Any method that touches it probably needs a look, or it needs a guard before it is used through this path. A test should build the repository through the new constructor. It should check that the connection, query engine and smart playlist are stored, and that the base receives the connection props and FROM-clause generator.